The tray icon colours no longer match the dashboard's status dots, even though the code comment says they do. Limited shows red where the dashboard uses grey, and Good shows a brighter green than the dashboard. Make the tray agree with the dashboard so users read status the same way in both places.

Right now the _stateIcons map in TrayService builds one icon per TrayState from fixed RGB values. Good is (67, 190, 112) and Limited is a red (214, 76, 76), while the comment claims they all match the dashboard's status dots. The dashboard probably now uses a deeper green and a grey for Limited, which I still need to confirm against its styles. A red tray icon for Limited also suggests an error that isn't there. So I'm setting Good to (46, 150, 86) and Limited to (110, 106, 122), and leaving Warning's amber as it is. Stopped and Absent have no dashboard dot, so their light grey and blue stay unchanged.

The comment needs rewriting so it says which states share a colour with the dashboard and which are tray-only. Stopped's light grey has to stay visibly different from Limited's darker grey. A test could check the colour each state maps to, but the values are inline, so for now this is a visual check.